Several gameplay rules borrow unrelated count constants only because their values happen to match. The upgrade lookup loops use the prefab count. The kill-reward odds and the survival-mode second-spawn lead time use the quick-message count. The late-mission lighting check uses the citizen cap. Anyone who later resizes one of those pools would silently change reward chances, spawn timing, upgrade lookups or mission visuals. The game should behave exactly as it does today, but each of these rules should depend only on its own value, not on the size of some other pool.

In this file, the hat and costume selection loops walk Upgrades up to NumOfPrefabs. The two kill-reward rolls compare RandGen.Next(0, 100) against NumOfQuickMessages as a percentage. The survival spawner fires once GlobalTimer passes SurvivalInterval - NumOfQuickMessages. The ambient override for OverworldScreen 4 in mission mode triggers when CurrentMissionNumber > MaxNumOfCitizens. None of these has anything to do with prefabs, quick messages or citizens. The existing comments even admit that one of them "reuses NumOfQuickMessages". The same pattern shows up elsewhere: pixel offsets built from NumOfBG2Art and NumOfShopArt, laser blink thresholds, and the song choice around mission 15/16.

I'll put the literal values these rules really mean in place of the borrowed names. That is 150 for the upgrade table, 50 for the percentage and the millisecond lead time, and 15 for the mission threshold. I'm not inventing new shared constants, because each value belongs to a single rule. A fresh name would just be another thing for someone to mistake as related. The comments that describe these spots also need rewording so they state the real value rather than pointing at the unrelated constant.

The whole point is zero behaviour change, so before swapping each use I need to confirm that the constant currently evaluates to the literal I'm writing. If NumOfQuickMessages isn't 50, or MaxNumOfCitizens isn't 15, the swap alters gameplay. The mission check must stay a strict greater-than so mission 15 itself is unaffected. That keeps it consistent with the song logic in another file, which plays one track for missions below 16 and another above 15. The upgrade loops also assume Upgrades has at least 150 entries, which is worth a look. NumOfQuickMessages still has a genuine use in the loop over quick messages, and that one stays as it is.

A test should pin down that reward odds, spawn lead time, upgrade selection and the mission-16 lighting and rain switch behave the same as before. It should also show that changing NumOfQuickMessages, NumOfPrefabs or MaxNumOfCitizens no longer moves any of them.